When one animation's end opens several walls at once, and the first wall's callback itself ends an animation, the remaining walls are handled wrongly. A wall that the nested update already ran can be looked up again after it is gone, or a wall newly put up under the same id, still waiting, gets its callbacks run early. Each opened wall should run its callbacks exactly once, and a re-erected wall should wait for its own animations.

At present the update in Waller first collects the ids of walls whose animations are all done. It then loops over those ids and indexes erectedWallTable directly for each one, removes the wall, and runs its callbacks. The removal before the callbacks is deliberate: a callback that waits again on the same id builds a new wall rather than joining the list being run. The loop trusts that the collected ids still mean what they did when they were collected, and that does not hold. If the first wall's callback calls AnimationEnded, a nested update probably runs and finishes the other completed walls itself. When the outer loop reaches such an id, the entry is either gone, so the direct index throws, or it holds a fresh wall some callback put up under that id, whose callbacks would then run before its animation ends.

Snapshotting callbacks up front or guarding the loop with a re-entrancy flag would fight the nested updates the callbacks rely on. I will re-check each id at the moment it is handled instead. With TryGetValue, I skip the id if the wall is missing or if AllAnimationsCompleted is false. That covers both the already-run case and the re-erected case, and it keeps the remove-before-callbacks order.

The test needs both scenarios. In the first, W5's callback ends A18 and W7 must run exactly once. In the second, W7's callback starts A7 and waits on W7 again. The new callback must not fire when A3_2 ends. It must fire once A7 ends.